Three problems in subtitle loading need fixing. When the setting to ask for the SCC frame rate is on, loading a .scc file with no frame rate given never asks the user, because a default is filled in before the check can run. Frame rate strings that fall through to plain number parsing, such as "23.976", are read using the machine's culture, so they can misparse on systems that use a comma as the decimal separator. And a second PAC code page override passed by the caller is ignored, so the setting's value is used instead. All three should behave as the caller and the user expect.

In the loader, the first thing done for a .scc file with a null OverrideFrameRate is to build an SCCFrameRateData with NTSC30 and the video's drop-frame flag. The next check, which looks at overrideSCCFrameRate and needs OverrideFrameRate to still be null, can therefore never pass for .scc input. So bUnresolvedSCC is never set and the caller never gets the chance to ask the user. The existing comment even says this outright. The fix is to move the NTSC30 default below the prompt check. Then the prompt path runs first when the setting is on, and when the setting is off the default still applies. I keep the default rather than dropping it, because callers with the setting off still need a rate. Whatever the prompt block does before it returns null, the default must not overwrite a value the caller already passed.

The frame rate parse goes through Convert.ToDouble(sFrameRate) in the default branch, which uses the current culture. These strings are written with a dot, like the "29.97" case just above it. I pass CultureInfo.InvariantCulture so that a German or French locale does not misread them or throw. The explicit cases stay as they are.

For PAC, the current code copies only OverridePACCode into CodePage1 and leaves CodePage2 from iPacCodePage2, and the comment documents that. Yet the earlier resolution step needs both overrides before it will decode, so the caller clearly means to supply a second page. I wrap the branch in braces and also set CodePage2 from OverridePACCode2 when it is non-null. The else branch, the on-demand logic, stays as it is, and the comment is updated to say what the branch now does.

Tests should cover these cases. A .scc file with the setting on and no override should return null with bUnresolvedSCC set. With the setting off it should resolve to NTSC30 with the video's drop-frame flag. Under a comma-decimal culture, a frame rate string handled by the default branch should parse to the right value. A PAC load with both overrides should use both code pages, and with only the first override CodePage2 should keep the settings value.